In Collider2DHelper, the flag that decides whether the collider's hit area is doubled has the meaningless name `b`. Anyone reading the component has to trace its assignment to learn what it means. The field should have a name that says what it controls, with behaviour left exactly as it is.

Collider2DHelper has a private bool `b`. It is set to true when the attached RoleNormalEvent's `m_Role.roleAttr.roleType` equals 5. Later, when the component computes the area from `spriteRenderer.sprite.bounds.size`, `b` selects the branch for the doubled area. The summary comment already says the doubled hit area applies only for roleType 5. The field name carries none of that meaning, so I am renaming it to `doubleArea`. The name states what the flag triggers, not why it was set. That fits the branch it guards.

This is a pure rename. The condition, the assignment and the area branch stay the same. The field is private and not serialized, so no other file or scene data refers to it. I only need to update the declaration, the assignment and the check. I don't need a new test. Any existing check on colliderArea for roleType 5 versus other roles should give the same values afterwards.